The mailer never detects the user's Internet Explorer/Windows proxy. Proxy detection always reports the proxy as off and the proxy server as empty, even when one is configured. Mail sent through networks that require a proxy therefore fails. Detection should read the current user's actual proxy settings.

Both proxy helpers open "Software\Microsoft\Windows\CurrentVersion\Internet Settings" under Registry.CurrentConfig. That hive (HKEY_CURRENT_CONFIG) holds hardware-profile data and normally does not contain this key. OpenSubKey probably returns null, and calling GetValue on null throws. The catch then turns that into "proxy off" for ProxyEnable and "" for ProxyServer. Per-user proxy settings live under HKEY_CURRENT_USER, so the fix is to switch both lookups to Registry.CurrentUser with the same path, value names and defaults.

I am keeping the existing try/catch behaviour. A missing key or a value of the wrong type still reads as off or empty, and the comments already say that. Changing that contract would be a separate decision. A test should set ProxyEnable=1 and a ProxyServer value under HKCU and confirm both are returned. It should also confirm that with ProxyEnable=0 or the value absent, the result is false.